Tests that need to sign in partway through a flow, after a push, after a sign-out or after seeding the cache, each repeat the same three steps on the sign-in page: card code, password, tap "Prijavi me". The harness should offer this as one step, taking optional credentials, so that tests read clearly and stay in step with each other.

Today only AppHarness.SignedIn knows how to sign in, and it does so only right after Start: it types the card code into the first Entry, the password into the second, and taps "Prijavi me". Tests that reach the sign-in page some other way, after a "push screenId=5", after tapping "Odjavi me", or after seeding Barrel.Current, copy those three calls by hand. One of them passes "Lozinka456" instead of IVAN_PASSWORD.

I'll move the three steps into an instance method, SignIn, with the same default parameters IVAN and IVAN_PASSWORD. SignedIn will call it after Start. SignIn returns whatever Tap returns, so a caller can still check the result of that last tap. Then I'll change each copied sequence to call app.SignIn(), and the changed-password test to call app.SignIn(AppHarness.IVAN, "Lozinka456"). The existing assertions after sign-in, such as "tab HomePage" and the coupon count, stay as they are and show that the helper behaves the same as the typed-out steps.